In StoreHandler, the DownloadImage coroutine takes a parameter named Index, but the value is the catalog item's ID. It is used as the key into CatalogImages, as the comment there already says. The misleading name makes the code harder to follow. The parameter should have a name that says it is an item ID, with no change in behaviour. This fits a wider cleanup of unclear local names across the scripts.

DownloadImage fetches a texture from MediaUrl and builds a Sprite from it. It then stores the sprite with CatalogImages.Add, keyed by its second argument. On a network or HTTP error it logs a warning that includes that same argument. The parameter is called Index, and that suggests a position in a list. The comment right above the Add call says the key is the item ID. So the name contradicts how the value is used, and a reader could wrongly think callers pass a loop counter. I'll rename it to itemId, which matches the comment and the dictionary's meaning.

The rename touches only the signature and the two places that use the parameter. Callers pass the argument by position, so they probably need no change. It's still worth a quick search to make sure no call uses a named argument such as Index:. The warning's format text still says "Index:" in the label. I'm leaving that text alone so the log output stays the same, though a later pass could relabel it. There is no behaviour to test beyond the build passing; downloaded images should still be found under their item ID.